Nothing in the game can find out when the overall game system state changes. Code that has to react to a switch, for example into the in-game state, has to poll GameState or be called by hand. Anything interested should be told at the moment the state changes, with both the old state and the new one.

Right now GameSystemSateManager.GameState is a plain static auto-property. Setting it just stores the value, so no listener can learn that it changed. I will keep the public property's name and type so that callers that read and assign GameState stay as they are. I will back it with a private static field and have the setter raise a static Action that takes the old state and the new one. I chose a callback on the setter rather than a separate "change state" method because every assignment already goes through the property, so no caller can get around the notification.

Some edge cases matter. Setting the same value again must not fire the callback. The callback may have no subscribers, so I check for null before invoking it. The field is updated before the callback runs, so a listener that reads GameState sees the new value. A test should cover all three: a real change fires once with old and new in that order, a repeated value fires nothing, and assigning with no subscriber does not throw.